The student app's UI tests share a static helper class called Shell. It holds the sign-in, backend-call, open-section and offline steps. Its name is the same as MAUI's own Shell type, so any test file that also uses MAUI controls reads ambiguously and can fail to compile without qualifying names. The helpers should keep working exactly as they do now under a name that cannot be confused with the framework type. The call sites in the settings, shell, navigation and courses tests should use it. Parts of the helper that no test uses should go.

Today the shared helpers live in a static class named Shell. It offers SignedIn, Call, Open and Offline, and the test classes call them as Shell.SignedIn() or Shell.Call(...). The test files pull in Microsoft.Maui.Controls for Entry, Editor, Picker, Label and the rest. That namespace probably has its own Shell type, so the bare name likely clashes, or will as soon as a file uses both. A rename avoids that. Leaning on using-aliases or fully qualified names in every file would be fragile. The class holds the shell screens' steps, so ShellSteps describes it and stays close to the old name, which keeps the edits mechanical.

Since I am touching it anyway, I want to trim what no caller needs. As far as I can tell, Call's optional body parameter, and with it the JsonContent import, is never passed by the shell-level tests. CoursePlayerTests keeps its own HTTP helper, and I should confirm nothing else uses the body. Open<T> returns the section it waited for, but the shell, navigation and courses tests ignore that value. I can make it return nothing and keep only the tap and the wait until SectionHost's content is a T. The behaviour the tests depend on stays as it is: the bearer token taken from secure storage, POST as the default method, and the JSON envelope parsed and returned.

Every reference has to move. That covers SettingsTests, including the nested lambda that sets max-devices inside SignedIn, plus ShellTests, NavigationTests' reset call, and CoursesTests' activation and device-limit calls. I also need to look for any other file that still says Shell.Call or Shell.SignedIn. No new test is needed. The existing suites compiling and passing unchanged is the check that the rename and the trimmed signatures lost nothing.